Starting the ground station with "--gim_enable 1" should start the gimbal plug-in with joystick camera control already on. Today that argument has no effect: the control comes up off, and the operator has to press the toolbar button by hand. Startup arguments given to the host need to be honoured by the plug-in's dock from the moment it appears. Launch scripts and test setups depend on this to bring the camera up under joystick control without manual steps.

In Run, the Colibri instance and pluginUI (the dock) are created first, only once and reused if Run is called again. The Connected and Disconnected handlers are hooked up next. Only at the very end is the host's StartupArgs copied, read by reflection from gdGCS.MainView so the host does not have to expose that property. The dock reads StartupArgs when it is created. On the first run it therefore sees the field still unset, and an argument such as --gim_enable is silently ignored. The fix is to do the reflective copy first in Run, before the creation block. The rest stays as it is: the null and absent-property guard, which leaves StartupArgs unset, and the copy into a fresh array so later changes on the host side do not leak in. I could instead make the dock re-read the arguments later, or push them into it after creation. But the dock already expects them at construction, and reordering is the smallest change.

One edge to keep in mind: when Run is called again, the arguments are re-copied but the dock is reused. It probably does not re-read them, so a second run's arguments may not reach it. The test fixture should build MainView with StartupArgs "--gim_enable", "1". After Plugin.RunOnStart and View.OnConnected, it should record Colibri.IsCameraControlEnabled, and a test should assert it is true. It then turns control back off with the toolbar button so the other tests start from a known state.